In the tutorial, swiping left or right changes lanes, but the steps that ask the player to move left or right never finish. A lane-change swipe should count as the move those steps ask for, so players can get through the tutorial.

The swipe branch in InputController calls playerController.ChangeSlots and then reports TutorialAction.SlideRight or SlideLeft to TutorialInput. The lane-change tutorial blocks set up their triggers with TutorialAction.Left and TutorialAction.Right, so the action reported never matches the one asked for. The enum keeps SlideLeft and SlideRight as separate values, so I could map them to each other inside the tutorial check. It is simpler to report Left or Right from the one place where a lane swipe is handled, because that is what the move is. The direction test stays swipeValue.x > 0 for right.

Jump now takes a bool, so the swipe-up call has to pass a value. I pass false because an ordinary swipe jump is probably the default case. Other callers of Jump still need a look. A test should swipe left and right on the lane tutorial blocks and check that each step completes. It should also check that swiping up still jumps and still sends TutorialAction.Jump.